In the time chart analysis, the call that evaluates a series' display unit text leaves its cancellation behaviour implicit. It should state plainly that this evaluation is not cancellable, so readers and code analysis can see the intent. The displayed unit must stay exactly the same.

The time chart awaits SeriesListProcessor.EvaluateDisplayUnitWithSource, passing series.MetaAttributes, a null second argument, seriesUnit, seriesCurrency and language. It gets back the display unit text and a flag saying whether that text came from the series' own metadata. The evaluated text then wins when it came from metadata, or when no display-unit attribute exists to fall back on. The method probably accepts a CancellationToken that this call leaves out, so it may be relying on a default value or a separate overload. The call never says whether it can be cancelled.

I will pass CancellationToken.None explicitly. Forwarding a real token would be better, but the enclosing method probably has none in hand. Adding one would change its signature and every caller, which is more than this needs. If the parameter defaults to default(CancellationToken), passing None changes no behaviour, because the two are the same value. I still need to confirm that the parameter is a CancellationToken and that this resolves to the intended overload. A test should check that displayUnitText and metaDataHasValue, and so the chosen unit text, stay the same for series with and without metadata.